The throttle race test needs to keep passing now that the test track has a ramp whose lip drops the bike into the air. A four-second throttle run probably carries the bike onto or off that jump. The test should still check riding, coins, lead, braking and leaning, all on the ground before the jump.

Right now ThrottleRidesCollectsCoinsAndLeadsBrakeAndLeanAct holds Throttle for 4 seconds. It then asserts that the bike is past x 30, that currentTime is over 3 and that the progress slider is above 0.2. The track height function is gaining a ramp from x 40 to 48, with the ground lowered beyond the lip, and the controller's gravity is dropping from 25 to 15. A full 4-second run probably reaches the ramp or flies off it. The brake and lean checks that follow are most likely written for a grounded bike, so they would then run in the air, where the controller turns the bike differently.

I'd rather shorten the ride than push the ramp further down the track. The other test relies on the lip at x 48 to get a real jump. So I'm pressing Throttle for 2.5 seconds and scaling the thresholds down: x above 20, time above 2, slider above 0.1. Those are loose enough to tolerate the new gravity and the new wheel-contact handling. The asserts for the "1st" HUD and for coinOwned above 500 stay the same. I still need to confirm that coins are picked up before x 20, and that the brake/lean section passes from this shorter start.